The query-building code for numeric and date grouped fields copies each loop group into a throwaway local before aggregating it into the condition string. The copy adds nothing and clutters the code. It should go, with the generated query text staying exactly the same.

In both the numericGroupedFields and dateGroupedFields loops, each group g is assigned to a local vg, and vg.Aggregate then builds the "field comparison value and" fragments. The copy is an old habit. Under older C# compilers, a foreach variable captured by a lambda was shared across iterations, so people copied it. Here the lambda does not even capture g. It only reads its own parameters and the captured alias, and calls helpers such as CheckField, GetComparison and ToNumber. The lambda also runs right away inside Aggregate, so no deferred closure is involved. Calling g.Aggregate directly gives the same result.

Other files are getting the same kind of redundant-local cleanup, so I am keeping this edit purely mechanical. The seed, the lambdas and the string concatenation stay as they are, quoting and escaping included. No other code should need to change. A test should check that the clause built for a numeric group and for a date group comes out character-for-character the same as before.